The database exporter still refers to tables by their old duplicate names, such as POINTERS_TABLE, OBJECTS_TABLE, NV_DEFINITION_TABLE, CP_DEFINITION_TABLE, N2_POINTS_TABLE, LON_TABLE and CP_VALUES_TABLE. The shared application enums are being cleaned up so each value has one name, and the alias members that callers used are going away. This exporter has to use the canonical table names so it keeps building once those aliases are gone. The exported XML must stay exactly the same: the same sections, descriptions, indices and tables, in the same order.

This method creates an "Export" element and calls AddInnerNode once per section. The "Header of Application" section comes first at index 1 and takes an array of two tables. Six "Section" entries follow at indices 2 to 7, and "ExtendedArea" is last at index 8. Sections 1 to 7 all use eDBArea.HEADER_NO_DISTRIBUTION_AREA. The tables in those seven calls are named with the old uppercase forms, like POINTERS_TABLE and OBJECTS_TABLE.

The shared enums list many members under a comment saying these are the names callers use, and many of those members are just aliases of other members. That cleanup is removing the aliases across the enums. Once eDBTable loses its aliases, these calls stop compiling. I could keep the old names and mark them obsolete, but then one value keeps two names. That confuses readers, and it risks duplicate case labels in switches such as the one in the importer. The sibling exporter is moving to Pointers, Objects, NV, CP, N2, LON and CPValues, so I use the same names here. This should only rename, not change values, but I still need to confirm that each old name pointed to the member I am replacing it with.

Some things in this file I leave alone. HEADER_IDENTIFIER_TABLE stays in the header call and in the ExtendedArea call, and the area stays HEADER_NO_DISTRIBUTION_AREA. The sibling file uses eDBTable.Header and eDBArea.MainDB instead, so I need to check that the names this file keeps are still valid after the cleanup. The comment above the ExtendedArea call talks about passing eDBTable.NONE, but the call passes HEADER_IDENTIFIER_TABLE. Why they differ is unclear, and this task is not the place to settle it. The description strings do not change. That matters because the importer maps lower-cased descriptions like "objects table" back to table types.

For tests, I want the exported XML to be identical before and after the change. That means every section's element name, description, index, area and table identifier, in order. A round trip through the importer should also still resolve each description to the matching table, for example "nv definition table" to NV.